The production company record overrides equality but its hash code still comes from the base object. Two records that compare equal can then hash differently, so they are handled wrongly in hash sets, dictionary keys and LINQ Distinct. Equal records should produce equal hash codes.

The class overrides GetHashCode, but the override only returns base.GetHashCode(), which is probably reference-based. The override just above it is probably Equals and probably compares the record's fields, so the Equals/GetHashCode contract is broken: equal values can land in different buckets. The fix is to derive the hash from the same members Equals uses: ProductionCompanyId and UserDivisionId, plus the string fields Name, Description, Street, Zipcode, City, Country, Phone and Fax.

I'm using the classic 17/31 multiply-and-add inside an unchecked block, so overflow just wraps. HashCode.Combine would be shorter, but I'm not sure the target framework has it, and it takes at most eight values while here there are ten. The string fields may be null, so each one falls back to 0 through a null-conditional call. I still need to confirm Equals covers exactly these members and compares strings ordinally; a case-insensitive comparison there would need a matching comparer here. Tests should check that two separately built equal records give the same hash, that null strings don't throw, and that a HashSet collapses the duplicates.